Registering the spin-ended re-check on the base-texture infotext means passing a trailing null argument that carries no meaning. Callers that only want "re-check when this slot event fires" should be able to name just the event. That keeps setup code readable and removes a confusing placeholder argument.

Right now the base-texture infotext, a HydraInfotext built with 1 and 3, gets its re-check hooked up by calling SetUpdateCheckSlotEvent with SlotEventTypes.SPIN_ENDED and an explicit null as the second argument. The null is probably the "no extra condition or callback" case, yet every caller that wants plain re-checking still has to spell it out. The comment above the call describes the event, not anything about that second parameter. So the argument is noise at this call site.

I want SetUpdateCheckSlotEvent to be callable with the event alone. I mean to do that either with an overload or by giving the second parameter a default of null, so behaviour stays exactly as it is when nothing is passed. That has to happen in HydraInfotext, and other call sites that pass null should probably get the same cleanup. A test should confirm that registering with only SPIN_ENDED still re-checks the infotext once a spin ends. It should also confirm that callers who do supply the second argument see no change.